Tests that need the states or translations files read fresh each have to spin up a throwaway application domain by hand, because those files are read only once per process. The translations test needs this as well. I want one shared way for any test to run code in a fresh domain and get a string result back.

Right now LoadStatesInNewDomain creates an AppDomain named "states" with the current setup information. It runs LoadStates through DoCallBack, reads back the string that LoadStates stored under the "states" key, and unloads the domain in a finally block. The translations test now needs the same isolation, because translations are also read once per process. Copying that create/callback/unload block into a second test would duplicate fragile cleanup code.

So I am moving the pattern into a Files.InNewDomain helper that takes a CrossAppDomainDelegate and returns whatever the callback left under the fixed "result" key. Because that key is shared, LoadStates has to store under "result" instead of "states". LoadStatesInNewDomain then shrinks to calling the helper and splitting on ';'. One thing a test should pin down is that the states still come back parsed from the new domain. The domain must also always be unloaded, even if the callback throws.